The coin label on the level-completed panel is tied to the group of labels that track the player's running coin total. Because of that, it may not show the value the level-completed screen is meant to display. It should show its own value. In the level-2 scenario that value is "2".

This setup code builds `gm.coins` from four labels: the HUD coins, the get-tries coins, `gm.CoinLevelCompleted` and the stages `coinsCounter`. The game manager probably refreshes every entry in that array whenever the coin total changes. That means the level-completed label is also rewritten by a generic refresh, which can run before or after the completion flow sets it. Its displayed text then depends on update order rather than on the completion logic. That looks like the cause. One option is to reorder the updates. Another is to special-case that label inside the refresh loop. Both are more fragile than simply not registering it, so I will drop it from the array and keep the other three labels.

The array shrinks from four entries to three. I still need to check whether anything indexes `gm.coins` by position or assumes its length. I also need to confirm that the completion flow really writes `CoinLevelCompleted` itself, because otherwise the label would go blank. The test should pin down that after completing level 2, the text of UICanvas/LevelCompleted/Coins is "2", alongside the existing check that the stats coins equal 2.